A freight statement shipment has no way to record how much cargo it carries. It cannot hold one quantity or several, and it cannot say whether it takes the entire cargo. The freight statement invoice output needs this to show and balance shipment lines properly.

Today the shipment class in the FreightSoa namespace holds ports, a DeadFreight freight object and an observable ShipmentBrokeragesSource collection. It has nothing for cargo quantity. The freight statement invoice view model has output lines with debit, credit and a source item to highlight. A shipment line probably needs to show its quantity, so the shipment has to carry it. I am adding three things: a single Quantity, defaulted to a new FreightSoaQuantity the way DeadFreight is initialised so callers never see null, a Quantities list for shipments with more than one quantity, and an IsEntireCargo flag.

I am using a plain List rather than another ObservableCollection. Nothing needs to bind to its changes yet, though that is worth revisiting if a view edits it. Quantities is get-only so the reference stays stable, and it starts empty. Amount on the quantity is nullable, so consumers have to handle a missing amount. A test should check the defaults: Quantity is not null with a null Amount, Quantities is empty, and IsEntireCargo is false. The collections namespace import has to be added for List.